In the automatic 2D barcode scan test, the form sometimes never closes after the configured number of attempts. Manual scans can push the count past the target between timer ticks. Setting the interval spinner to zero also misbehaves. The form should close reliably once the target is reached.

The timer tick compares labelSum.Text against SetNumber.ToString() as strings, so it closes the form only when the count equals the target exactly on that tick. Manual scans also raise labelSum. If one lands between ticks, the count can skip past SetNumber, and the equality never holds again, so the test runs on forever. I'll parse the label with Convert.ToInt32 and close when the count is greater than or equal to SetNumber. That close happens on the first tick at or past the target. The parse assumes labelSum always holds a number, which probably needs a quick check wherever it is set. A test should drive the count beyond SetNumber between ticks and confirm the form closes.

The interval handler copies numericUpDown1.Value straight into timerScan.Interval, and the spinner's range includes 0. A zero interval is not a usable timer period. Rather than change the spinner's minimum, I'll skip the assignment when the value is zero and keep the current interval. Nonzero values still update the interval while the timer runs.